Right now the default key setting can only point at a private key file, and a key that logs in successfully is never handed to the running ssh-agent. Users want to choose a key from their managed key folder by name, not only by file. They also want a setting that adds a key to the agent once it has been used to log in. That way later connections and tools can reuse it without loading it again.

Today AppSettings holds DefaultAuthKey, which the doc comment says is the private key file used by sessions that authenticate by key and name none. The new Key management page lists keys by name from a key folder. So the default key can now be either a key name from that folder or a file path. The property stays a nullable string, and I only reword its summary. Whatever resolves it, probably SshConnector together with SshKeyService, has to try the folder name first and then fall back to a path. I still need to check that part.

I'm adding AddKeysToAgent as a bool that uses the field keyword with RaiseAndSetIfChanged. I'm not adding another backing field, because the newer view models already use this pattern. The connector calls AddToAgent after a successful login. That method should act only when this setting is on and the login was made with a key file. Password logins and agent logins must be left alone. Persistence and the settings UI probably need the new flag too. Tests should cover two things: a default key given by name resolves to the file in the key folder, and a key reaches the agent only when the setting is on and the login succeeded.